In the main file grid, a user's column rearrangement does not survive a rebuild of the columns. When I drag columns into a new order, or set a column to fill the spare width, the settings get saved. But the next time the columns are built from the saved settings, they come back in their original order and the fill is gone. The grid, the View > Select Columns menu and the saved settings should all agree. Moved columns should return where they were left, and filled columns should still fill.

DisplayColumns currently copies Settings.Default.ColumnDetails straight into an ArrayList and builds one grid column, and one menu item, per entry in list order. SaveColumnSettings writes each column's DISPLAYINDEX and a FILL flag into those pipe-separated strings, but the builder never reads either field. So a column dragged to a new position is rebuilt in its stored list position, and a fill column comes back with the default auto-size mode. The information is saved; it is just ignored on the way back in.

I'll sort the entries by their saved DISPLAYINDEX before building anything, and write the sorted order back into the StringCollection, so list order, grid order and menu order stay one thing. A small helper parses the field from each entry. Entries added by ApplySettingsPatch_1_5 carry no DISPLAYINDEX, so they get int.MaxValue and sort last. OrderBy is stable, so entries that tie keep their relative order. I considered assigning DisplayIndex after adding the columns, but that leaves the menu and the settings list in the old order, and it depends on the grid's reshuffling as each index is set. Sorting the source avoids both problems. For fill, I'll set AutoSizeMode to Fill when the entry contains "|FILL=TRUE|". The patch entries have no FILL field, so they keep the default mode.

A test should move colSize to display index 2 and set colFolder to Fill. It should then call SaveColumnSettings and DisplayColumns, and check that the display order and colFolder's fill mode match what they were before. A second test should confirm that a start from default settings still builds the 20 columns with colChanged first.